The checked list box falls apart when sorting (並び替え) is on. The control reorders its rows, but the wrapper's own record of each row's value and check state keeps insertion order. Toggling, checking by number, 内容 and the check lists then act on or report the wrong row, and a toggled row's mark can land on another row's text. Checking rows by number and restoring the selection also lose track of rows that move. Separately, 内容 fails when nothing is selected instead of giving an empty string, and 選択一覧 returns display text with the check-mark prefix rather than the stored values.

The class keeps _check_list parallel to Items: entry i holds the value and check state for row i, and every add, insert and remove touches both lists at the same position. The 並び替え setter just sets Sorted. Once Sorted is on, the control puts each new string where it sorts, while _check_list.Add or Insert still puts its entry at the end or at the given number. The two lists drift apart, and every index-based lookup (内容, チェック状態を変える, the check lists) reads the wrong entry. チェック状態を変える makes this worse. It removes the row and reinserts ToString() at the same number, but a sorted control moves the reinserted row, because the check mark is part of the text. A checked row sorts ahead of unchecked ones, since "チェック  " comes before "チェックなし  ".

I could sort _check_list myself with a comparer, but I can't be sure it would match the control's own ordering. Reading the order back from Items is more reliable. So I'll add a private 並び順を合わせる that, only when Sorted is true, reorders _check_list by Items.IndexOf of each entry's ToString(). I'll call it after every change to Items: both 加える overloads that use AddRange, the single add, both 挿入 overloads, the reinsert in チェック状態を変える, and the 並び替え setter itself, so that turning sorting on lines the list up straight away. Duplicate display text is the one odd case, since IndexOf returns the first match for both rows. That text encodes both value and check state, though, so those entries are interchangeable, and a stable OrderBy keeps them together. Each sync is quadratic in the row count, which I accept for a list box. Removal doesn't reorder the rows that remain, so I expect 消す to stay aligned, but I'll check it.

Anything that works with positions across a reorder has to follow items instead. In チェック状態を変える I'll grab the entry after reinserting, sync, and then select it by IndexOf rather than by the old number. The チェック番号一覧 setter toggles several rows in turn, and each toggle can shift the rows after it. So I'll first map the 1-based numbers to their entries, then toggle each by its current IndexOf + 1. The selection is kept the same way, as an entry, and restored by IndexOf. When nothing was selected the saved entry is null, IndexOf gives -1, and setting SelectedIndex to -1 simply leaves nothing selected.

There are two smaller fixes. 内容 indexes _check_list[SelectedIndex], which throws at -1, so it will return "" when there is no selection. 選択一覧 converts SelectedItems, which are the display strings with the mark prefix. It should return new_value through SelectedIndices, like the other value lists. I'll update the doc comment on _check_list to say the order is kept matched while sorting is on.

Two small related fixes in another project go along with this. The list view number setter should clear the earlier selection first, so its getter returns the number just set. The context menu's Return handling should skip separators instead of failing to cast them to ToolStripMenuItem. The context menu test gets a separator added.

The tests need updating for 選択一覧 now returning bare values. A search test should also show 内容 as "" before any selection and the value after. A new sorted test should start from "b" and "a", turn sorting on, and add a checked "c", which should list c, a, b. Toggling row 3 should check "b", leave it selected, and give チェック一覧 b, c at numbers 1 and 2. After adding "e" and "d", setting チェック番号一覧 to {5, 4} should check d and e while "b" stays selected. After removing "a", every Items string should carry the checked prefix.